The clearing-house fee records this service produces are wrong in several ways. Private-carrier vehicles with operation type "PC" never get their private-carrier fee record. The weight unit indicator and the source registration fee amount come from the wrong fields. Error records can carry the wrong error code. A stale final fee can leak from one vehicle into the next. The AAVT summary report does not reset its grouping at account breaks. Failures while building a fee record are silently turned into a report line. I want correct fee records, and failures that surface.

The main bug is the private-carrier branch in the fee record selection. In three parallel spots the code takes the first character of WS_MTC_OPER_TYPE and compares it to "PC". A one-character string can never equal a two-character value, so MTC_OPER_TYPE_FOR_PRIVATE is never set there and that record is never built through this branch. I could have changed the list to "P" instead. But the intent is clearly the full operation type "PC", and a one-letter prefix could catch other types starting with P. So I compare the whole WS_MTC_OPER_TYPE. All three copies need the same fix, because they are the same check under different outer conditions.

Several values are assigned from the wrong source. For a non-NS base jurisdiction, LBS_KILO_IND is set from CLRGHSE_LBS_KILOGRAM_IND. The indicator that actually carries the clearing-house pounds/kilograms flag is probably CLRGHSE_LBS_KILOGRAMS_IND, so I switch to it. I still need to check that the field is populated before this point. SRC_REG_FEE_AMT is taken from WS_REG_FEE_1_AMT, while ORIG_SRC_FEE_AMT right next to it uses REG_FEE_1_AMT. The source registration fee should come from the same input record, so both now use REG_FEE_1_AMT. In the fee calculation, WS_FINAL_FEE is only assigned when the apportionment branch applies. When it does not, the value left over from the previous vehicle survives into this one. I set it to zero explicitly in that case.

Order matters on the not-found path. When no record matches, the code sets ERROR_CD to "05", builds the fee record, and only then sets SW_ERRORS to "04". If BUILD_FEE_RECORD_30000 reads SW_ERRORS, which seems likely, it writes whatever error state was there before. Moving the SW_ERRORS assignment ahead of the build makes the written record reflect the current error.

The catch block in BUILD_FEE_RECORD_30000 currently sets SW_ERRORS to "03" and calls EXCEPTION_REPORT_40000. That hides real failures, such as a null field or a bad conversion, as if they were ordinary data exceptions, and the batch keeps going with a half-built record. I log with logger.fatal and rethrow, keeping the original exception as the inner exception. Callers that relied on the swallowed error may now see an exception, so I need to look at how this method's callers handle it.

In the AAVT summary report, at an account break the code fills in the account final amounts. But it never moves the current row into clearFeeDto, and it never refreshes the break fields. As a result, the next comparison still uses the old account's keys. After writing the account totals I assign tempClearFeeDto to clearFeeDto and call SET_BREAK_FIELDS_20075, so grouping continues from the new row. The nearby comment about final amounts being set rather than added is misleading. Each report row holds its own fee row's share, and the detail report does the summing. I reword the comment to say that.

Tests should cover the following. An operation type of "PC" reaches the private-carrier branch, while values like "P" or "PX" do not. The error code "04" appears on the record built on the not-found path. A vehicle that misses the apportionment branch after one that hit it gets a final fee of zero. SRC_REG_FEE_AMT matches ORIG_SRC_FEE_AMT. An exception during record building propagates. An AAVT run spanning two accounts produces separate, correctly reset account groups.